When the cloud server is briefly unreachable, for example still starting and refusing connections, a token refresh fails at once instead of being retried as the retry count intends. It should keep retrying connection failures and timeouts, so a short outage does not log users out.

The retry loops in the cloud API helper only catch WebException. When the call fails, the code throws the response's ErrorException, and RestSharp puts the failed connection or timeout there. That exception is probably not a WebException, so the catch never matches and the failure escapes on the first attempt. The timeout check reads WebExceptionStatus from that exception, so it is tied to the same wrong type.

I plan to filter on identity instead of type: catch Exception only when it is response.ErrorException. Then only transport failures are retried, and any other exception thrown inside the try still escapes. Catching every Exception would be too broad. The timeout check moves to response.ResponseStatus == TimedOut, so a timeout is retried without the delay and other failures wait NOT_TIME_OUT_REPEAT_INTERVAL_MS. For the filter to work, response has to be visible in the catch, so that needs checking. Both copies of the loop need the same fix.

The test calls RefreshToken against a free port with nothing listening, then starts the fake Cloud on that same address after the first refusal. It asserts that the refresh returns the new token. To make that possible, Cloud must accept an optional url.